The RNI diagnostic test's watchdog misbehaves. If the native start reports failure by returning false, the test is treated as started. If the start fails by throwing, the watchdog keeps running and can abort a later test that starts within its timeout. The watchdog also fires on a thread-pool thread, so it can race with test completion or a user kill on the window's thread. A failed start should show the error and leave no live watchdog, and the abort should not overlap completion or kill. The IP-852 test needs the same fix.

Test() currently creates a one-shot System.Timers.Timer with AutoReset off and enables it before calling StartRniTest. Only an exception from that call counts as a failure. The boolean the call returns is ignored, so a false return falls through as though the test had started. In the exception path, testTimer is left running. When it elapses, OnAbortTest fires even though TestInProgress was never set, and if the user has started a new test by then, that test can be aborted. TestComplete and KillTest only Stop the timer. Because Elapsed runs on a pool thread, a callback that is already in flight can still overlap them.

I will treat a false return as a failure by throwing into the existing catch, so both kinds of failure reach the same error message. In that catch I will dispose the timer and null out testTimer. I will set SynchronizingObject to DevInterfaceInfo.DiagnosticWindow so that OnAbortTest is marshalled onto the same thread as TestComplete and KillTest, and update its summary to match. I prefer this to adding locks, because the three paths then run one at a time. I will also switch Stop to Dispose in both teardown paths so the timer's resources are released. A callback that was posted before disposal could in principle still run, so OnAbortTest's handling of a null or replaced testTimer still needs a look. The IP-852 test gets the same changes and routes its catch through StopTimer.

Tests should cover four cases. A false return from StartRniTest makes Test() return false and show the error. After a failed start, the abort does not fire. A new test started after a failure is not killed by the old watchdog. A test that never completes is still aborted, on the window's thread.